The flag-clearing calls in this file still go through the unreadable name hpi. That is where the client's Flags are cleared: the post-process bit 32, bits 1 and 2 after a visu change, and bit 8 before the event bitmask is rebuilt. A reader cannot tell from the call site that hpi clears mask bits in a wrapped short and truncates the value to its low eight bits. The helper now lives under a descriptive name next to the other text and flag helpers. These call sites should use that name so the code reads plainly. Behaviour must not change.

Today this file clears bits in ClientData.Flags in four places, and every one follows the same pattern. It wraps Flags in a ShortWrapper and calls __globalContext.Visuelembase.hpi with a mask of 32, 1, 2 or 8. It then writes the wrapper's value back into Flags. The helper clears the mask bits, ANDs the result with 255 and always returns false, so no call site uses its return value. The name hpi says none of this. The helper has been renamed ClearWrapperBits and moved beside the other Visuelembase helpers. Its doc comment records the old name and the 0..255 truncation.

The fix is purely a rename at the call sites, and each one keeps its wrapper, its mask and its write-back exactly as it is. I could collapse each call into an inline expression such as Flags & ~mask & 255. I won't, because the other callers use the wrapper form too, and keeping one shared helper keeps the truncation rule in a single place. I also leave the nearby unclear names alone, such as by.ewy, which lies outside this task.

There is one edge case to keep in mind. The helper masks with 255, so any bit of Flags above the low byte is lost on every clear. The rename neither fixes nor worsens that, because the body moves unchanged, with the same short casts and the same & 255. The bit-8 site sits just before new_event_bitmask is rebuilt from BaseFlag1. Its ordering stays the same.

Every other caller of hpi has to switch too. One is the state Order clear that follows a gwr test, and its comment names hpi as well. Those files probably have other stale references I still need to hunt down so nothing fails to compile. A focused test should call ClearWrapperBits with 499 and mask 1, and expect the wrapper to hold 242 and the return to be false. It should also check that clearing bits 1 and 2 of a Flags value leaves the other low bits intact.